Several methods in the KSPedia database code use terse or misleading local names. In the navigation methods a screen's name is held in `p`, `GetScreenIndex` stores a Screen in `i`, which reads like an integer index, and the two XML loaders store their result in a local called `patch` only to return it on the next line. These names make the navigation logic harder to follow and review. I want the names to say what they hold and the needless temporaries dropped, with behaviour left exactly as it is.

The names are the whole problem. `GetScreenUp`, `GetScreenNext` and `GetScreenPrevious` each copy `screen.name` into a string `p`. They then compare it with the category's `titleScreen` or look it up with `cat.screens.IndexOf`. A reader has to scroll back to find out what `p` is. In `GetScreenIndex` the result of `GetScreen(name)` goes into `i`, which suggests an integer, yet it is a Screen that is null-checked and then passed to `screens.IndexOf`. The two loaders, one reading a FileStream and one reading a MemoryStream from `GenerateStreamFromString`, deserialize into a local named `patch`. That name suggests a patch format the code has nothing to do with, and the variable is returned straight away.

I will rename the string to `screenName` in the three navigation methods and the Screen in `GetScreenIndex` to `screen`. In the loaders I will return the `as KSPediaDatabase` cast directly. Inlining the loader result keeps the return inside the `using` block, so the stream is still disposed after deserialization finishes, as it is now. I could also inline `screen.name` in the navigation methods and drop the local altogether. I am keeping a named local instead, because `GetScreenNext` uses the value twice, and a named local reads better next to `cat.titleScreen` and the `IndexOf` calls.

Every rename stays local to its method, so no callers change. `screen` inside `GetScreenIndex` does not clash with any parameter there, because that method takes `name`. The three navigation methods already take a parameter called `screen`, which is why the string gets the distinct name `screenName`. Edge-case behaviour must stay identical. That covers the -1 index for a screen that is not in the list, the null fall-through for a root category's title screen, and the `index > 0` and `index < cat.screens.Count-1` bounds.

Since nothing observable changes, existing tests should pass unchanged. If coverage is thin, a test worth having would pin down next, previous and up navigation around a category's title screen and its first and last entries. It should also check `GetScreenIndex` returning -1 for an unknown name, and both loaders returning the same database for the same XML from a file and from a string.